The deck code has fallen behind the reworked card API: it still calls the old card methods for cloning, moving a card to the hand, destroying, step counts and GUIDs, so it no longer builds. Saved decks keep only each card's UID and counter, so a restored game loses which cards were in hand, used or in the swap. Unused-card lists collapse cards by their description text rather than their identity. Code outside the deck needs its card count, and undoing a move to the deck has no way to return the card to the hand it came from.

Right now the deck clones its prefab cards with `Card.InstantiateCardFromPrefab` and reads and writes uses through `GetStepCount`/`SetStepCount`. It moves cards to the hand with `ToHand`, destroys them with `DestroyInternal`, and compares hand cards by a `guid` field. The card class is being reworked around a public `Counter`, an explicit card state, `Clone`, `PutInHand`, `PutBackInDeck` and `Destroy`. Every one of those old calls in the deck has to move to the new names. I'll map each one directly and keep the control flow as it is.

The save format is the change with real behaviour behind it. Today each saved entry holds only `uid` and `counter`. On restore a card gets its counter back but not its place, so hand, swap and yard membership all reset. I'll write `CardUID`, `Counter` and `CardState` (from `GetCardState`) into `CardDataJson`, and on load call `SetCardState` next to the counter assignment. That has to happen in both branches: the one that finds the card among the current cards, and the fallback through `ExtraCardsConfig.Instance.GetCardByUID`. Otherwise an extra card would come back in whatever state a fresh instance starts in. Older saves have no `CardState` field, so they would deserialize to the enum's default. I still need to check what that default is and whether it is an acceptable state for a card loaded from an old save.

The two "fill" lists keep the first card of each kind. They compare `ShortDescription`, which probably merges different cards that happen to share a description. Comparing `GetUID()` matches the card class's own notion of equality: copies of the same definition share a UID, and the new `IsEqual` is defined that way. Collapsing duplicates by UID keeps the intent while tying it to identity rather than text. Where the hand is cleared except for one card, I'll exclude it by `GetInstanceID()`. Here I want this exact object, not every copy with the same UID. With UID, a second copy of the same card in the hand would wrongly escape `DiscardCardByTeamCounter`.

In `CloneDeck` I keep assigning `c.Counter = card.Counter` after `Card.Clone`. I still need to check whether `Clone` already copies the counter. If it does, the assignment is redundant but harmless. If it doesn't, the step counts would otherwise silently reset. The teardown loop calls the instance method `cards[i].Destroy()`, which is distinct from the static `Object.Destroy(gameObject)` that follows it. I'll check that the overload resolves to the card's own method and not to something that destroys only the component.

`GetDeckCardsCount` becomes public so outside callers can read how many unit cards are in the deck or swap. For undo I'll add two small entry points. One puts a card back in the deck via `PutBackInDeck`. The other deals it back into the hand by reusing `UseCombologyCard`, which already skips cards that are in hand and refreshes positions and button text otherwise. Their "garbage" naming is unclear to me, but the undo side will call them, so the names need to match whatever it expects. The put-back path doesn't refresh the views itself. I'll check whether the caller does, probably through `ConfigureView` or `Lock` on the card.

Tests should cover a save/load round trip that keeps each card's counter and state, including an extra card restored through the fallback path. Two different cards with identical descriptions should both appear in the fill lists. When the hand is cleared, every card except the named instance should be discarded, including another copy of the same UID. Undo should move a card from the deck back into the hand and update the deck view.